Setting a ledger look-up's SelectedValue in code does not reliably show the chosen row. If the row's code is the start of another row's code (such as "B" and "B2"), the look-up can end up on the wrong row or lose the choice. A name containing "&" also makes SelectedXml invalid XML. A look-up with columns but no rows should simply stay empty when given a value. These cases need test coverage.

When SelectedValue is set, the look-up finds the first row whose value column equals the value, quoting it and doubling apostrophes. It then fills the code, description and text box. Writing the text box probably fires its TextChanged search. That search matches by prefix and clears or replaces a selection made just before. So a code like "B" can jump to "B2" or drop the choice. SelectedXml concatenates raw cell values between tags, so "Beta & Co" yields a document that XmlDocument refuses. The lookup code is being changed to write the text box first and escape values, and I need a test that pins this down. Rather than adding a new fixture, I rename the existing row 2 to code "B" and name "Beta & Co". That makes it a prefix of "B2" and gives it an ampersand. I first need to check that the other tests using LedgerLookUp don't rely on "B1" or "Beta".

The new test sets SelectedValue to "2" and asserts SelectedCode "B" and SelectedDescription "Beta & Co". It then loads SelectedXml into an XmlDocument and checks the Name element's inner text. It also covers the empty case: a FindControlPL loaded with a DataTable that has Code, Name and Id columns but no rows. Setting "2" there must leave SelectedValue as "", not keep the unmatched value and not throw.